The value holders in Game.Persistence use names that clash with or blur other concepts. Their kind number is called `Code`, the same name as the byte `Code` on record payloads. The array element holder's `Parent` reads like the typed `Parent` on field holders. I want clearer, distinct names so readers don't confuse these, with no change in behaviour.

Today the array element holder exposes its kind through an overridden `Code` (the opcode 2 check in `AssignFrom` relies on it). It compares slots through `IsSameElement` and carries a `Parent` that it copies in `Clone` and `AssignFrom`. Records already have a byte `Code` on `RecordPayload`. `FieldNode` also has its own `Parent` typed as `GraphItem`. So the same words mean different things depending on the class. I'm renaming these on the holder side rather than the record side, because the record byte code probably feeds serialization and is the more established meaning. The kind number becomes `Tag`, `AssignFrom` becomes `CopyFrom`, `IsSameElement` becomes `RefersToSame`, and the untyped owner object becomes `Owner` on the `ValueNode` base.

The bodies keep their logic and only swap names. The opcode comparisons stay at 2 and 15, and the ordering of writes inside `CopyFrom` stays as it is. Every other holder overriding `Code` has to be renamed in the same pass, or the overrides stop compiling. Callers elsewhere probably still need a look. A test should check that cloning and copying an array element node still carry over `Target`, `Indices` and `Owner`. It should also check that a source with a different tag still throws `ArgumentOutOfRangeException`.